The `close` parameter on `AgentUiAdmission.Reset` is ambiguous. Callers passing `close: true` can't tell whether it closes the queue, the connection, or the agent's UI server. The name and doc comment should say it means the UI server is going away, so callers pass it only in that case.

Today `Reset(bool close = false)` takes the gate lock, bumps `_revision`, ORs `close` into `_closed`, and clears the queue, the byte, data and control counters, and `_overflow`. `_closed` is sticky, because nothing later reopens the queue. That permanence is why the flag matters. The bare word "close" invites misuse, such as passing it on an ordinary reconnect, which would permanently shut admission. The one-line summary ("Close starts a boot epoch") also fails to say what is being closed.

I'm renaming the parameter to `closeServer` and expanding the summary to say that closing means the agent's UI server is going away. The behaviour stays identical. Because it's a rename, any callers using the named argument `close:` will break, so I need to find and update them. Those call sites are probably elsewhere in the project. No new test logic is needed, but existing tests should still show that a closed `Reset` stays closed after a later plain `Reset`.